Ticking or clearing one of the twelve LED card check boxes in the LED panel does nothing today. The hub never sees the click. Each box should switch the matching pin of the hub shown in the right panel on or off. This must also work for a hub that came from an opened project and was never connected in this session, so users can drive the LEDs straight from the panel.

Right now `ConnectLED` on the LED hub controller builds the connect parameter and passes on the device returned by `SetupLedHubDevice`. Nothing keeps that device, so the controller cannot send any later command. The panel's switch statement for `cbNo0` to `cbNo11` only breaks. I plan to store the connected device in a field and add a pin method on the controller. That method sends through a new service call, which also updates the device's `LedPin` entry when the index is within `LedPin.Count`. Registration should call `ConnectLED` right after the factory creates the object. A hub loaded from a project has no stored device, so the pin method first connects with the address, port, user and password on its `LedHubObject`. If that lookup or the connect fails, nothing is sent.

That fallback only works if the object factory copies `LedHubInfo` onto the new object, the way projector and FMP objects carry their data. The factory needs that change too. One thing to check: `ConnectLED` parses the port with `ushort.Parse`, which throws on bad text instead of returning null. Tests should cover that a check box sets its pin through the stored device, that an unconnected hub connects once and then sends, and that a failed connect sends nothing.